Some parameter names in the brigade-change dialogs do not match the project's snake_case style. In the crusade dialog, one name describes the wrong thing: the handler that closes the dialog calls its argument a crusade index, yet the event passes a won count. Rename for consistency and accuracy.

In DlgChangeCrusadeBrigade, the override canBarrackItemIdFight takes a parameter called barrackItem_id. That name mixes camelCase with an underscore and matches neither convention. The virtual method in DlgChangeBrigadeBase uses the same odd name, so I rename both to barrack_item_id to keep the override and its base in step. Both method bodies keep the same logic. The base still compares against BarrackItemId.NO_HERO_ID, and the override still adds CrusadeModel.isUnitStateAlive.

onCrusadeWonCount receives a byte named crusade_idx. The handler's name says it reacts to the crusade won count changing, so won_count is the honest name. The body ignores the value and just calls closeDlg, so nothing changes in behaviour. The rename is meant only to keep readers from being misled.

I stay with plain renames and avoid anything larger, such as dropping the unused parameter. The handler probably has to keep its byte signature to match the event delegate it is subscribed to. That subscription still needs a look to confirm. Because no behaviour changes, a compile check is enough, and no new test is needed.